The view models have picked up naming that no longer says what things are, and that makes them harder to read and maintain. The news page exposes its list of stories as if it were a set of tabs. Other loaders are called as if every page loads news. Expandable-row handlers name the tapped row as though it were already expanded. The results of background work are unpacked with a verbose, uneven tuple style. Bring names and style in line with what the code actually does, across the view models, without changing behaviour.

In the news page view model, the collection of NewsItemViewModel objects lives in a field called tabsSource and is exposed through TabsSource. Nothing about it is tabs: it holds at most 20 news items built from the network models. I am renaming the field and property to newsItems and NewsItems. That covers the main-thread assignment after a successful load, the reset to an empty collection on failure, and the reset in Dispose. SetProperty stays, so change notification works the same. The catch is bindings. The page XAML, and any code-behind that binds to TabsSource by string, has to switch to NewsItems in the same change. If it doesn't, the list silently shows nothing and nothing fails at compile time. I still need to check where TabsSource is referenced.

The RunWorkerCompleted handler unpacks e.Result with an explicit ValueTuple<NetworkServiceResult, IList<NewsNetworkModel>> cast. I am changing that to the tuple-syntax cast (NetworkServiceResult, IList<NewsNetworkModel>). Both forms name the same type, so the unboxing acts the same way. It still only works if DoWork stores the result first and the list second. The existing comment about that order stays accurate.

I am making the same cast change in the other view models: rebates, billing history, account info, PDF statement link, FAQs, contacts, tip of the day and login. The FAQ and contacts loaders get LoadNewsData renamed to LoadData, so their pages need their call sites updated. In their ItemTapped handlers, expandedItem/collapsed become tappedItem/toggledItem, because the copy flips IsContentVisible either way. In the payment survey view model I am switching to DryIoc's extension-method Resolve, which needs a using DryIoc, and giving its locals clearer names. For testing, I want to check that the news list binding still fills and clears, that FAQ and contacts pages still load through LoadData, and that tapping a row still toggles it.